The playercam roster session does not build. The match check compares the roster's teams against the match's two team ids using a form the compiler rejects, and the session still lacks the routine that loads a match's camera listing and the routine that copies a local address. Loading should replace the camera list and the stored per-match listing only while the request is still current. Saved links should come back from this computer's link store. A failed clipboard copy should leave the address where the operator can copy it by hand, so the operator never loses a link.

The team comparison builds a two-element collection expression from match.TeamA and match.TeamB and calls Where on it to drop empty ids. A bare collection expression has no natural type, so it cannot be the receiver of an extension call. An explicit array, new[] { match.TeamA, match.TeamB }, keeps the same filtering and the same SetEquals test, so the meaning stays as it is.

Loading a match's listing needs one place that does it the same way each time. I get the CloudPlayercam array for the path with the operation's token, run ValidateListing on it, and keep only the Active entries. Two things happen under different guards. Inside InCurrentStore, I read each active camera's saved link from PlayercamLinkStore, using the operation's directory, link scope, camera id and ExpiresAt, and I call store.SetPlayercams for the match. If the operation is no longer current, I return false and touch nothing in memory. After that, MutateCurrent swaps in the cameras, sets loaded and schedules a refresh. Keeping the disk work in the store guard and the field updates in the mutate guard stops a stale request from overwriting either side.

Links need care. A link held only in memory, perhaps just created and not yet persisted, must survive as long as its camera is still listed. So I remove in-memory links whose camera is gone, and then add saved links with TryAdd so they never overwrite a live one. A test should check three cases. A link whose camera drops out of the listing disappears. An in-memory link for a listed camera wins over the stored value. A superseded operation changes neither the store nor cameras.

The copy helper awaits copyText. On success it reports only when the caller's current() still holds. I catch just the clipboard-style failures: InvalidOperationException, NotSupportedException, UnauthorizedAccessException and IOException. Then, only if the operation is both current and the current local one, I set manualCopyText and manualCopyLabel under the gate and show the localized error naming the label. A test should show that a late failure after the operator has moved on leaves the manual copy field alone. Callers of both helpers in the loading and local-address paths still need a look.